EnablePiece hides and shows pieces by setting gameObject.layer to the bare numbers 2 and 0. A comment has to explain what those numbers mean. I want the layer assignments to read by name, so the intent is clear and the values can't quietly drift apart across the file.

Right now EnablePiece writes raw integers to gameObject.layer in three places. Two of them hide a piece: they disable the collider, renderer and Shadow, and they set the layer to 2. One shows a piece and sets it to 0. Only the comment above the first hide block says that 2 is Unity's built-in Ignore Raycast layer and 0 is Default. The other two assignments depend on the reader remembering that. Nothing breaks today, but the numbers are opaque and easy to mistype.

I'll swap each literal for a named value, Layers.IgnoreRaycast and Layers.Default. Looking them up by string with LayerMask.NameToLayer would cost a call each time and could fail silently on a typo. Since no other code file changes alongside this, a Layers class holding those names probably already exists in the project. I still need to confirm that it is there and that it really maps to 2 and 0, so the behaviour stays the same. Once that holds, the comment could be shortened. A test only needs to check that a hidden piece ends up on layer 2 and a shown piece on layer 0.